Adding a map info to the repository can run before the stored list has been loaded, so the new entry may go into an empty list and later overwrite what was saved. Reading all entries also hands back a lazy sequence that is enumerated after the lock is released. Adding and reading should both be reliable.

Right now AddAsync checks its argument, adds the item to the list under smapInfoListLock and returns SaveAsync() directly. It never makes sure the repository has loaded its data first. If nothing has been loaded yet, the add works against an empty list, and the save that follows can wipe the persisted entries. I am turning AddAsync into an async method that awaits EnsureInitializedAsync before it takes the lock. The lock cannot wrap an await, so initialization has to happen ahead of it. I then await SaveAsync, using ConfigureAwait(false) on both calls like the rest of the library code.

The getter returns smapInfos.Concat(testSmapInfos) from inside the lock. Concat is deferred, so the lock is already released by the time a caller enumerates it. A concurrent add could then change the list mid-enumeration. Calling ToList inside the lock takes a snapshot instead. RemoveAsync probably needs the same initialization check, which I still need to look at. A test should add to a fresh repository that already has persisted data and confirm the existing entries survive.